Every browse form in the 180–250 browse namespace carries its own hand-written DataInitialize routine. Each one repeats the same create-mode check, the same row-existence guard, a long list of per-column reads, and a parallel list of blank defaults. This makes the forms long, easy to get out of step when a column is added, and tedious to review. I want that shared flow defined once, with each form supplying only what is specific to its table.

Right now the SBranz form's DataInitialize resets tableSBranz's identity. Unless it is in create mode with RowNumber 0, it returns false when DataSourcetableSBranz is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity, ReadSyBranz, ReadNazwa, ReadOpis1–3 and ReadLog1–3 one by one. In create mode for row 0 it instead sets Konto_anal_ to 0, nazwa and the Opis fields to empty, and the Log flags to false. It then returns true. The SModMag, DokOperWyp and TranWyp forms follow exactly the same pattern with longer column lists. The duplication is structural, not table-specific.

My plan is to move that control flow into the base browse form, probably as a template method. The form then overrides only three protected hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The per-column reads and blanks go into static Read/Blank helpers on Browse_SBranzTable, so the column list lives with the table. I still need to check how the base reaches each form's data source for the HasRow and null checks, and that it keeps the return-false behaviour. A test should confirm that a create-mode row 0 yields exactly the old blank values, that a missing row still returns false, and that an existing row populates every field including the Log flags.